The host's boot sequence splits the UI scene construction into two parts that are named only "UI part A" and "UI part B". The hooks, the root objects ("UIRootA", "UIRootB") and the log prefix "ui-b" say nothing about what each part builds. In fact one part holds the UI root, the UI camera, the window manager and the main windows, and the other holds the layout manager, the HUD and the in-game windows. Rename the parts so that each name says what the part owns. Anyone reading the boot code or its log should be able to tell where a window comes from. Behaviour and build order stay the same.

Today the Start partial class declares three hook families for each part of the game: Build*, AddComponents* and AfterPlayer*. The last two parts are UIA and UIB. Boot calls BuildUIA then BuildUIB before it spawns the player. It calls AfterPlayerUIA then AfterPlayerUIB after the spawn, and the character setup calls AddComponentsUIA then AddComponentsUIB. The A/B suffixes are the whole problem. The part files show that A creates the UI root with the UICamera, the UIWindowManager, the global party selection and windows such as the character sheet and the AI editor. B parents itself under A's root, adds the UILayoutManager and the HUD windows, then delegates to BuildUIBLevel, BuildUIBNotices and the others. The letters hide that split.

I want to name the first part UI and the second Hud, because those words match what each file already says it does. I considered more precise names such as UIWindows and HudWindows, but the other hooks are single nouns like World, Party and Abilities, so UI and Hud fit that pattern. Only the root field of the UI part, UIWindowsRoot, gets the longer name, so it does not read as a generic "UI root" and so it matches the GameObject name "UIWindowsRoot". The Hud root becomes HudRoot.

In this file the work is purely mechanical: rename the declarations and the call sites in all three hook families. The calling order has to stay exactly as it is. UI must run before Hud because BuildHud checks whether UIWindowsRoot is null and parents HudRoot under it when it exists. Renaming must not reorder these calls. Because these are partial methods, a declaration that loses its implementation is silently dropped. If any implementing file still defines BuildUIA or AddComponentsUIB, the build fails with a compiler error, since an implementation with no matching declaration does fail to compile, though a missing implementation does not. I need to grep every part file for the old names, including the helper methods BuildUIB* and any AfterPlayer or AddComponents implementations.

The other part files also have to be renamed together with their internal helpers. The file names move from Scene.UIA.cs-style to Scene.UI.cs, which the Hud header comment already references. The header comments need the same update, and so does the log prefix "ui-b:", which becomes "hud:". Anything that parses the boot log for "ui-b" probably needs to change as well, and that is worth a look.

A test should boot and check a few things. The "hud:" line appears with its window count. HudRoot's parent is UIWindowsRoot. UIWindowManager and UILayoutManager each exist exactly once. The number of UIHudWindow components matches what the old layout produced. No object named UIRootA or UIRootB remains.